After the host stops a scope capture, a buffer the drive had already sent can still reach subscribers as if capture were still running. Late buffers arriving after Stop should be discarded. The header comment should also say exactly how long the drive holds a completed buffer.

Right now RaiseMessage hands every IScopeBufferMessage straight to OnMessage, whatever the capture state. Stop is the host writing Enable=0, and the transport runs on its own thread. So a response or buffer already on its way can arrive through Transport_OnMessage after Stop and reach listeners, who think they have stopped. The fix belongs in RaiseMessage: it should only invoke OnMessage while ScopeCapturing is true. Every derived protocol raises through this one method, so a single check covers all of them, and I don't have to add a check to each Transport_OnMessage override. I still need to confirm that ScopeCapturing is cleared when Stop runs, or just before, and not only once the drive reports ScopeStatus=0. Otherwise a window remains where a late buffer still gets through.

I'll document the drop on RaiseMessage. I'll also fix the header comment: in non-continuous modes the buffer stays held until the host writes Hold=0 or Enable=0. A test should start a capture, stop it, inject a buffer, and assert that no OnMessage fires. It should also confirm that buffers received while capturing are still delivered.